Two methods in this WPF window code carry needless local-variable noise. One casts UiType into a throwaway EUINAME local before switching on it. The other declares hwndSource as null outside the try block, though it is only used inside it. Tidy both with no change in behavior.

In the level-display method, UiType is cast to EUINAME and stored in emUINAME, followed by two blank lines, and the switch then reads that local. The local is used nowhere else, so I can switch on (EUINAME)UiType directly. The cases, the fall-through for unmatched values and the cleared Level.Fill all stay the same. In the taskbar-hiding method, hwndSource is declared as null before the try and assigned inside it. Every use of it is inside the try, so I can declare it where it is assigned.

I have to check that nothing after the try, or in its catch, refers to hwndSource. If something does, narrowing the scope breaks the build. The null-from-FromVisual case still throws inside the try and is caught, so the timer keeps retrying. This is a pure refactor. Existing behavior, such as the WS_EX_TOOLWINDOW style being applied once a handle exists, should stay as it is.